This client endpoint file imports namespaces it no longer needs (SMS services and models, WebAPI view models, service configuration, notification permissions). It also lacks a clean reference to the notification models, so `EmailDependencyStatusesDto` needs to resolve to one type. The file should build cleanly, with only the dependencies it actually uses.

Right now the endpoint imports `Services.SMS`, `Services.SMS.Models`, `WebAPI.ViewModels`, `Util.ServiceConfiguration` and `Notifications.NotificationPermissions`. As far as I can tell, nothing here uses any of them. They make the endpoint look tied to web and SMS layers, and every extra namespace raises the chance of a name clash. I want to drop them and import `Services.Notifications.Models`, where the notification DTOs probably live now.

`Notifications.DependencyStatus.Models` stays imported because other types from it may still be used. That means `EmailDependencyStatusesDto` could probably resolve in more than one namespace. A using alias pins it to `Notifications.Models` in one place, instead of fully qualifying every use or removing the other import. The sibling email endpoint gets the same treatment, with aliases for its email service interfaces.

Other files that import the removed namespaces still need a check. A build should pin this down, along with a check that the endpoint's serialized contract for the dependency status DTO is unchanged.